In the results tab and the Superbonus/regional tabs, the code that decides whether to ask "recalculate the building?" or just reload the last saved grid checks `Me(False)` or `Me(True)`. That call names no file path, so the check does not refer to the saved calculation-grid result file at all.

The check should look for the actual saved result file: the ordinary one for the normal and Superbonus flows, the regional one for the regional flow. Then the prompt-or-run decision and the reload with auto-calculation off behave as their comments describe.

Several places in this form call `System.IO.File.Exists(Me(False))` or `Me(True)`. Where a comment explains a prompt check, it says what the check means: a previous result file exists, so ask the user before recalculating. With no file, the calculation runs without asking. With auto-calculation off, the saved grid is reloaded only if its file exists. `Me(...)` indexes the form itself with a Boolean, which is an unclear form. It does not name the results-file getter these checks need, so the decision does not depend on the saved calculation grid. The same kind of problem shows up in related code, for example `ctrHOME_datiGenerali1(True)`, which should call `Registra(True)`. I am fixing the result-file checks in this file.

The member I want is the one that builds the path of the saved calculation grid in XML form, `fileRisultati_GrigliaCalcolo_XML`, with its Boolean argument. The neighbouring line already checks `fileRisultati_Griglia90_XML` in the same way. The JSON counterpart elsewhere is being called as `fileRisultati_GrigliaCalcolo_JSON(False)`. Using the XML getter keeps the pattern consistent. Reading the JSON file instead would be wrong here, because `GridCalcolo_Carica_Ultimo_Calcolo_Effettuato` is the loader these checks guard, and it probably reads the XML result. I still need to confirm that.

The argument has to be kept exactly as it is in each place. The calculation-tab paths use False. That covers the auto-calc prompt before `CtrHOME_Risultati_CalcoloTutto`, the reload with auto-calc off, and the Superbonus prompt before `SuperBonus_CalcolaSF`. The regional branch uses True before `SuperBonus_CalcolaRegionale`. This matches the comment near the certifier branch: the second argument is True for certifier and regional projects and False otherwise. I am rewriting that comment so it describes the regional and ordinary result files instead of `Me(True)` and `Me(False)`.

Edge cases are about which file exists. A project can have an ordinary result but no regional one, or the reverse. Each flow must look only at its own file. Otherwise the regional calculation could run silently when it should prompt, or prompt when it should just run. With auto-calc off and no saved file, the grid must simply not load rather than fail. I also want to check that every other `Me(True)` or `Me(False)` use in the project is replaced.

A test should cover both states of each check. With the ordinary XML result present and auto-calc on, the recalculation prompt appears, and answering Yes runs the full calculation. With the file absent, the calculation runs without a prompt. With auto-calc off, the grid loads only when the file exists. For the regional flow, only the presence of the regional file (argument True) decides whether the prompt appears. Adding or removing the ordinary file must not change it.